The value list editor class in Elrevia.Vcl.ValEdit does not build together with the rest of the VCL port. It calls helpers on its string list and on its unit through an unclear one-letter name that no longer resolves. One override does not match the accessibility of the grid method it overrides. BiDiMode resolves ambiguously. The mouse-wheel accessors call base methods that the compiler rejects. Please make the editor compile cleanly against the current grid, strings and unit code, so it can be built and used again, without changing how it behaves.

Today TValueListEditor forwards item-property access to its string list through FStrings.a(KeyOrIndex) and FStrings.a(KeyOrIndex, Value). It builds "key=value" lines through Unit.a(key, value) in SetEditText and InsertRow. The name a is unclear and no longer matches anything. The strings class in this namespace now exposes SetItemProp(KeyOrIndex, Value) as an internal member, and probably GetItemProp next to it. So I want the editor to call those descriptive names. The line-formatting helper in the unit should likewise be reached as Unit.FormatLine. I still need to check that FormatLine exists there with a two-string signature.

The class itself and its nested TValueListEditorMeta need to become partial. Other parts of the editor are probably declared in separate files now, the same way pn in StdCtrls is becoming partial. Without the modifier on both, those pieces collide as duplicate type definitions instead of merging.

DeleteRow is declared public override here. C# requires an override to keep the base member's accessibility exactly. The grid base declares DeleteRow as protected internal, so mine has to be protected internal too. The other option is widening the base to public, but that touches every grid subclass, so I won't. The re-entry guard with FDeleting stays as it is. Strings.Delete can move the selection and call back through SelectCell, and the flag is what stops a second delete of the same empty row.

The published BiDiMode accessors name TBiDiMode bare. With the usings in this file more than one TBiDiMode is reachable, so the reference is ambiguous. I'll spell it Elrevia.Vcl.Classes.TBiDiMode, matching what the scroll bar in StdCtrls and the labeled edit in ExtCtrls do for the same property. Adding a using alias would also work. But it would sit at file scope and could shadow other uses, and the qualified form is what the neighbouring units settle on.

The OnMouseWheelDown and OnMouseWheelUp getters and setters call base.get_OnMouseWheelDown() and base.set_OnMouseWheelDown(Value). C# does not let code call accessor methods by name. It has to go through the member, so they become reads and assignments of base.OnMouseWheelDown and base.OnMouseWheelUp. This works only if the base exposes something readable and assignable under that name and not just an add/remove event. I need to confirm that on the control base before relying on it. The event wrappers that use += and -= are fine as they are.

Other files change alongside this one. The value list strings class tightens Changed, Changing and InsertItem to protected, makes Put public, and takes a TStrings in Assign. The editor only talks to it through Strings and the item-prop helpers, so nothing else here should need to move. The tests should pin the behaviour that passes through the renamed calls. Editing a key or a value cell must write the same formatted line into Strings, whether the row index is past Count (Add) or inside it (replace). InsertRow must append with the returned row offset by FixedRows, or insert at Row - FixedRows. Setting an item prop by key or by index and reading it back must round-trip. Deleting a row from a selection change must not delete twice. Above all, the project must compile.